The city-complete celebration calls SoundManager.playSound with a typed default string as its first argument. That first parameter is not a string, so the call does not match the method's signature. The completion sound "sound_ui_solo_city_complete" should play with no source object, and the file should compile.

Right now the city-complete path gets the SoundManager instance and calls playSound with default(string) as the first argument. Then come the sound key, a default Null<double>, and soundDomain cast to utils.ResourceDomain. Other call sites of playSound name the fourth parameter as utils.ResourceDomain and the first as a UnityEngine.GameObject, and some pass null there. So this file's first argument is wrongly typed. A string default cannot bind to a GameObject parameter.

I could write default(global::UnityEngine.GameObject), as a few other sites do. Plain null is shorter, though, and matches the FTUE and raid-reward calls. It only works if no playSound overload makes null ambiguous, and that is worth checking when I build. The other three arguments and the UIAnimation lookup that follows stay as they are. A test should confirm that completing a city still plays that sound in soundDomain with no source object.